The table UI code sends events through EventCenter using bare integers: 150001, 101001, 101002, 40917, 50000 and 3092. Nobody reading a call site can tell which event fires or who listens for it. The same numbers are copied across several table panels, so a mistyped value would compile and then fail silently. I want every send and register call in these panels to identify its event by a readable name from the existing event catalogue. The behaviour must stay exactly as it is, including the payloads (for example the 1 or 0 passed with the lingji event).

In this panel, events are raised through EventCenter.Instance.SendEvent with magic numbers. The asynchronous load path and the info button's click handler both send 150001. The tablecloth-change button sends 101001 when it locks btnLockStatus, and 101002 from the DOTween sequence callback that clears the lock. The start handler sends 40917 after closing GuideXLHintPanel. The deal path sends 50000 with an argument of 1 when isDuoBaoLingjiPlayMode is set, and sends 3092 after xLClock.FaPai(). None of these numbers say what they mean. The comments around the 101001/101002 pair show that even reviewers end up describing the events by number.

The project already has named members in UIEventType that correspond to these events. My mapping is: UI_TABLEXL_GUIDE_NEXT for 150001, UI_CHANGETABLECLOTH and UI_CHANGETABLECLOTHOVER for the start/end pair, XL_CloseCardHint for 40917, UI_LINGJI_SHOW_LINGQI for 50000 and UI_TABLE_CHAT_BTN_SHOW for 3092. Before I trust this mapping I still need to confirm that each member's underlying value equals the literal it replaces. If any value differs, listeners registered elsewhere would stop receiving that event. I'm using the existing enum, not local constants in each panel, because the sibling table panels send the same events. One shared source keeps senders and registrants in agreement. That includes the Register/Unregister pairs in OnEnable/OnDisable, which move to UI_CLOSE_ACTIVITY_UPDATE_SUIPEI and UI_UPDATE_RU_CHANG_KA_TIP.

I also need to check that SendEvent, Register and Unregister accept the enum type directly. There might be an overload, or the enum might convert implicitly. If the only signature takes an int, then a call like SendEvent(UIEventType.UI_LINGJI_SHOW_LINGQI, 1) could bind to a different overload than the old SendEvent(50000, 1) did. That would change how the payload is delivered. The payloads themselves stay as written: 1 on the deal path, and 0 and false in the other panels.

Several things are deliberately left alone. The load-path send of that event still fires only on the first asynchronous load and not when the root already exists. The lock still releases only when the whole fade sequence finishes. The order of the sound calls, the lock and the event send is unchanged. Some comments still mention 101001 and 101002 by number. They stay accurate only if the enum values match, so they may be worth updating later. The other table panels receive the same replacement, and any remaining bare literals elsewhere in the project probably need the same treatment, which calls for a search.

A useful test would register a listener by enum name and then trigger each code path: the tablecloth button, start, info, and the deal path in lingji mode. It should assert that each event arrives with the expected argument. For the tablecloth button it should also check that the change-over event fires once, after the start event. It should also assert that each UIEventType member used here casts to the numeric value it replaced.